When reading settings from a device, the compressor type is chosen by looking at the system command register instead of the compressor type register. The wrong value can win or the real compressor type can be missed. It should be taken from the compressor type register, with refrigerant type as fallback.

In the DeviceToComputer branch, `compressorTypeRegs` lists the register IDs checked in order. The first one with a visible, non-blank string value in the existing write set items becomes `compressorSerialIdWithUserValue`. Right now the first entry is `MACHINECONTROL_CONST`, the system command register. That register has nothing to do with compressor type, so a user-entered value in it can win, and a real value in the compressor type register is never checked. The comment above the array describes the same wrong register.

The fix is to put `CPRTYPE_CONST` first in place of `MACHINECONTROL_CONST`, keep `RFGTYPE_CONST` second, and correct the comment. I keep the selection logic and the order of priority as they are. I still need to check that `CPRTYPE_CONST` exists and is in scope in this class. A test should show that a visible compressor type value is picked over a refrigerant type value. It should also show that refrigerant type is used when compressor type is hidden or blank, and that a value in the system command register is no longer picked.